MPEG-2 Layer III streams, such as 64 kbit/s at 22050 Hz, do not work. The frame parser gives them the frame length that an MPEG-1 frame at the same bitrate and sample rate would have, which is about twice the real size. The parser then looks for the next header in the wrong place, so low-rate streams never give a usable frame format. MPEG-1 handling should stay as it is, and MPEG-2 and MPEG-2.5 Layer III frames should be measured at their true length.

The frame-length calculation has two branches. One is for Layer I, which uses 12 times four. The other covers everything else with 144 × bitrate × 1000 / sampleRate, plus one byte when padding is set. That formula is right for MPEG-1, whose Layer III frames hold 1152 samples. MPEG-2 and MPEG-2.5 Layer III frames hold only 576 samples, so their coefficient must be 72. A 64 kbit/s, 22050 Hz frame is 208 bytes, but the code works out roughly twice that. The buffer therefore probably skips past the following header and fails to recognise the stream.

I want the smallest correct change in the non-Layer-I branch: use 72 when the layer is Layer3 and the sample rate is below 32000, and 144 otherwise. Every MPEG-2 and MPEG-2.5 sample rate is below 32000 Hz, and every MPEG-1 rate is 32000 or higher, so the sample rate identifies the version without passing the version field in. Taking the version field would also work, but it would mean new plumbing for a distinction the inputs already carry. Layer II keeps 144 for all versions, which is correct, so the condition has to include the layer check. Layer I is not affected, and 44.1 kHz MPEG-1 keeps its 417-byte frames. I'll note in a comment why the threshold is there.

The existing test feeds in three MPEG-1 frames in 100-byte pieces, so the pieces cut through headers. I'll turn it into a theory that takes the frame length and the two header bytes and checks bitrate, sample rate and frame length. One case keeps the MPEG-1 values (417, 128, 44100). The other adds an MPEG-2 frame with header bytes 0xF3 and 0x80, expecting 208 bytes, 64 kbit/s and 22050 Hz.